Cancelling a sync does not work as it should in the address-list code. Its cancel checks compare the job run's state against a state that is not the running one. As a result, jobs can stop at the wrong time or fail to notice a cancel. The checks should treat only the running sync state as "keep going" and stop on every other state, the same way the rest of the job code does.

In this file there are two cancel checks: one at the top of the 401 retry loop and one inside the counting loop. Both throw CancelException when JobControl.State is not JobStates.Created. "Created" is not the state of a run that is in progress. The other job and integration code also carries a mix of outdated comparisons: JobState.Running, JobState.None, RunState.Running and ThreadMessaging.ThreadState.Normal. JobControl.State is moving to a single SynchState enum, and its documentation says Synching is the only state in which jobs keep running. So each check here becomes "State != SynchState.Synching". That covers Dead, Canceling, Exiting and WindowClosed without listing them one by one.

While I'm in this file I'll drop the using directives for TalmeRia.IO.Xml, TalmeRia.Util.IO and TalmeRia.Util.Diagnostics, which probably aren't needed here. The build will confirm that. The retry loop should keep ending on cancel, because the check runs on every pass. A test should set the state to each non-Synching value and expect CancelException. It should also confirm that Synching lets the loop continue.